In the find control, the input box mishandles its text in two situations. With find type 2, it follows the type 1 flow rather than the flow used for types 0, 3 and 4. With types 0, 3 and 4 in the plain template, the typed text is overwritten instead of being kept. The input should keep the right text in both cases.

The switch in this handler has two paths. Types 0, 3 and 4 save txtInput.Text. If the box is in btnTemplate, they write the saved text back, and then they call ReleaseBtnTemplate every time. The comment says ReleaseBtnTemplate replaces the box's text with find.FindText. So when the box is already in the plain template, this path still replaces whatever was there with FindText. I think that is the overwrite. Type 2 takes the type 1 path, which saves the text, clears the box and then branches on the template. That is probably the wrong behaviour for type 2, and it should be handled like 0, 3 and 4.

I'm moving case 2 into the first group and making ReleaseBtnTemplate run only in the btnTemplate branch. In the other branch I just put the saved text back. I could instead add a guard inside ReleaseBtnTemplate, but other callers may rely on it always resetting, so I'm keeping the change local. Case 1 stays as it is. Tests should check three things: type 2 in btnTemplate ends up released, a plain-template box keeps its typed text for types 0, 2, 3 and 4, and case 1 behaves the same as before.